The bribe army action works, but its code is hard to read. Many locals have names that say nothing about what they hold: two services are `service` and `service2`, booleans are `flag` and `flag2`, the list of candidate targets is `list`, and the computed bribe price is `a`. Anyone checking bribe eligibility, target filling or cost calculation must trace each variable back to where it is set. I want these locals given descriptive names so the class reads plainly. Gameplay must not change: the same targets are listed, the same failure flags are raised, and the same cost is charged.

The class has three main paths. One checks whether an army may bribe, one fills the list of targets, and one computes the cost. Together they get an IGameService and an IWorldPositionningService, look up the DepartmentOfScience, walk a list of game entities, and turn a village's BribeCost property into an EmpireMoney ConstructionCost. All of this works. The trouble is that the locals are named after their type or their position, not their role. In FillTargets, the line `if (flag2 || flag)` only makes sense once you see that `flag` is passed by ref as the display flag to CanBribe and that `flag2` is CanBribe's return value. In the cost method, `a` is assigned three times: converted, reduced by BribeCostReduction, then floored. Nothing in the name shows which step you are looking at.

I am treating this as a pure rename inside each method. The names will be gameService, worldPositionningService, departmentOfScience, gameEntities, shouldDisplayAction, canBribe, bribeCost and convertedBribeCost. I could have reworked things while here. For example, the cost steps could become separate named values, or the duplicated ActionPoints checks in the entity loop could be merged. I am not doing that. Every expression must stay exactly as it is, in the same order, so the change is obviously safe to review. That means keeping `base.MayExecuteSomewhereLater(army) && canBribe` in that order, and keeping the ref passing of the display flag to CanBribe. The comments saying the display flag is shared across iterations in FillTargets, and that the first bribeable entity wins in the target loop, also stay. They describe behaviour I am not touching.

Some new names need care because of collisions. In MayExecuteSomewhereLater the new local `canBribe` differs from the method `CanBribe` only by case. C# treats these as different identifiers, and the call `agency.CanBribe()` goes through a member access, so it resolves the same way. I leave that method's `agency` local as it is. The agency is already named there and a second rename adds nothing. In CanExecute, the list becomes `gameEntities`. FillTargets has a parameter with that name, but it belongs to a different method. I still need to confirm that CanExecute has no parameter or outer local called gameEntities. FillTargets gets a local `shouldDisplayAction`, the same name CanExecute uses for its ref argument. I should also check that FillTargets has no existing parameter of that name.

Nothing outside this class should need to change. These are all locals, and no public signature, field or property is renamed. The service lookup calls, the failure flag constants and the SimulationProperties keys are all untouched. Any string keys such as "Village", "Bribe" and "BribeCostReduction" stay exactly as they are.

A few things need an eye during review. CanExecute gets the world positionning service through `gameService.Game.Services` even though it has already cast the game to a local `game`. I keep that access path unchanged and do not switch it to `game.Services`, so the lookup stays the same. Likewise, the null handling around the science department differs between CanExecute and MayExecuteSomewhereLater. I leave both exactly as they are.

As for tests, the real check is that the class compiles and that behaviour matches before and after. A test should cover a few cases. An army next to one bribeable village and one non-bribeable village should get the same FillTargets result and the same failure flags. GetCosts should return one EmpireMoney cost equal to the floored, reduced, converted BribeCost, including when BribeCostReduction is non-zero. CanExecute should still pick the first bribeable entity in a mixed list of villages and points of interest.